Broken player walls don't look broken: they show as a faded white instead of a translucent grey. When a broken wall is rebuilt, it also grows by the wrong amount instead of returning to its standing size. Broken walls should read clearly as grey debris, and rebuilt walls should end up looking like the wall that broke.

Unity's Color takes channels from 0 to 1. BrokenWallColor and the colour set on the SpriteRenderer when the wall breaks both pass 100 for red, green and blue. Each channel saturates, so the sprite renders white at half alpha. I'll divide each value by 255f in both places so the grey matches the intended 100/255, with alpha still 0.5f. The break code builds the same colour inline instead of using BrokenWallColor, so both spots need the fix. Pointing the inline one at the static would avoid the two drifting apart later.

The rebuild coroutine grows the wall by finaleScale.y / (count+1) on each of its count (8) steps. That scales with whatever finaleScale holds, probably the full wall height, so the wall overgrows. Breaking removes a fixed 2f from the y scale. I'll grow by 2f / (count+1) per step, beside the position step of 1.1f / (count+1). Eight steps over a divisor of nine still falls a little short of the full 2f, so the final size needs a look. A test should check the colour channels and the scale after a break-and-repair cycle.